In the visuelembase zoom handling, calls on ZoomableElement and on the draw context go through opaque names such as dqf, dqd, dqe, dpa and dpb. Someone reading the pending-zoom logic or the dialog input path cannot tell which call sets an offset, which sets a scale, or which value is the X or Y scale factor. I want these call sites to use the descriptive member names the element type now exposes, so the zoom behaviour reads clearly and is easier to maintain. Runtime behaviour must stay the same.

Right now `fyj` resets the element's offset by calling `fyn.dqf(0, 0, ...)`. It then moves `fvn` to the ChartMath draw context. When `csd.IsPending` is true it copies `fvn.dpa` and `fvn.dpb` into `fyn` through `dqd`. Otherwise it passes 1 and 1 to `dqd`. In the input-handling path, `fsn.dqe` takes zeros, then `fom.dpa` and `fom.dpb`, then two ones. That result is handed to `CloneSummary`. From how they are used, `dqf` probably sets an offset, `dqd` sets a scale, and `dpa` and `dpb` are the X and Y scale factors. `dqe` looks like a combined setter that takes divisors. The names themselves say none of this, and that is the whole problem.

The element type apparently now exposes `SetOffset`, `SetScale`, `SetWithDivisors`, `ScaleX` and `ScaleY`. I still need to confirm that each one is the same member under a clearer name and not a new method with different semantics. In particular, the argument order of `SetWithDivisors` has to match `dqe`: offset x, offset y, scale x, scale y, divisor x, divisor y. `ScaleX` and `ScaleY` also have to map to `dpa` and `dpb` in that order. If the axes were swapped, non-uniform zoom would silently transpose.

I'm only changing the call sites. The float casts, the `IsPending` branch, and the order of the offset reset, `__MOVE` and the scale call all stay exactly as they are. The `fom` assignment and the `CloneSummary` call stay too. Other places in the project that still use the old names need a search. Any test should pin down behaviour that must not move. With a pending chart, `fyn` should end up with offset (0,0) and `fvn`'s X and Y scales, kept distinct. With nothing pending, the scale should be (1,1). The summary cloned in the input path should carry the draw context's X and Y scales with unit divisors.